The shared event-raiser thread is reference-counted through Init and Release, but those calls are not safe when made from several threads at once. When servers and clients start and stop side by side, for example in tests that run in parallel, the count can drift. Then the raiser thread may be started twice, or stopped while still in use. Init and Release should be safe to call concurrently.

Right now Init does `++usecount == 1` and Release does `--usecount` on a volatile int. Volatile only makes each read and write visible; it does not make the increment-then-compare atomic. Two threads calling Init together can both see the count become 1. Each would then replace `signal` and `events` and start its own RaiserProc thread. A Release racing with an Init can also set `run = false` and signal the raiser to stop right after another caller has counted itself in. The new test classes are not all in one collection, so their servers and clients can probably hit this.

I'll guard both bodies with a single private lock object. Interlocked.Increment alone would fix the counter but not the setup that follows it, because the first caller must finish creating the list, event and thread before anyone else sees the count. A lock keeps that whole block together. I'm keeping the existing clamp that resets a negative count to 0. A test should start and stop many clients concurrently and then check that exactly one raiser runs and that events still get delivered.